The LogicOfScene6 scene logic has leftover state and imports. One part of the partial class declares SilaVistrela as its own LogicVariable field, and the file pulls in namespaces it never uses. This should be tidied so the class has one clear set of fields and builds cleanly.

This part of the partial class LogicOfScene6 declares a private SceneLogic.LogicVariable SilaVistrela. Another part of the same class also declares SilaVistrela, along with the other scene variables. Since these are parts of one class, the same field name declared in two of them probably conflicts, and at best it is unclear which declaration owns the variable. It is also unclear where this variable gets its starting value. I drop the field here rather than rename it, because the handlers in this file refer to it by that name and should share the one variable the rest of the scene uses.

At the same time I remove the usings for Varwin.Models.Data, Varwin.PublicSDK and Varwin.ForTests. They look unused, but I still need to build to confirm nothing here relies on them. The other parts of the class are being tidied as well, so after this change I need to check which part declares SilaVistrela and the other scene variables. A compile of the whole class, plus a run of the zone-entry handler, should show the variable still resolves.